Several caller-facing ConnectionProtocol names (Autoselect, OvpnTcp, OvpnUdp, Recommended, TCP, WireGuard_TCP, WireGuard_UDP) carry their own numbers instead of standing for an existing protocol. A protocol picked through them matches nothing the app knows. Each should behave exactly like the protocol it stands for.

Today Autoselect is 52, OvpnTcp is 59 and the following members count up from there, and WireGuard_TCP is 64 with WireGuard_UDP after it. None of these values equals a real protocol, so the technology lookup, the titles and the protocol list all miss them. Other caller names such as Automatic and OpenVpnTcp already alias real members, so I follow that pattern and point each of these at its real member. A separate mapping function would have to be called at every place a protocol value flows through, so I reject it. DirectConnection keeps 54.

Aliasing has knock-on effects. ToString on a shared value can return the alias name, so the translation lookup must pick the field of that value that has a TranslationAttribute. GetConnectionProtocolEntries should drop entries whose title is Unknown. WireGuard_UDP now equals CalroRio_Tcp, which has no technology, so the technology lookup in Connect has to move inside the try and turn ArgumentOutOfRangeException into an error event. Tests should pin alias equality, the titles of aliased values, and the error event for CalroRio.